The preset setting editor doesn't compile. It still uses the old transition names Immediate, Slow, Regular and Quick, but the transition enum in the core models now names its members by what they mean: Instant, Seconds10, Seconds5 and Seconds2. The editor's transition choices and its summary text should follow the current names. The labels users see should not change, and the app needs to build again.

Today the editor builds TransitionChoices from four PresetTransition values, each paired with a localized label: Immediate, Slow, Regular and Quick. TransitionSummary switches on a ContinuousPresetAssignment's Transition. It maps Immediate to an empty string and the others to their labels, with a default arm that also gives an empty string. The enum now uses Instant, Seconds10, Seconds5 and Seconds2, so every one of these references is broken. Slow lines up with the ten-second member, Regular with five seconds and Quick with two. I'm keeping the Strings.TransitionSlow, TransitionRegular and TransitionQuick keys as they are, so the wording stays the same and I don't have to touch the localization catalog. Renaming those keys to match the enum would be tidier, but it reaches into resource files for no gain to users.

The mapping needs care because the new names describe duration, not speed, and it's easy to cross the slow and quick labels. The list order also has to stay Instant, then ten, five and two seconds, matching the current order. The default arm stays as it is, so any unknown value still gives an empty summary. Other view models probably need the same follow-up for their own renamed members, and those should be checked. A test should pin down that each enum value produces the expected label in TransitionSummary, that Instant gives an empty string, and that TransitionChoices lists the four values in order.